The permissions report still shows some text that does not go through the localized string table. This includes the label for the access type, the prefix that marks a parent group, the indent in front of group members, and the friendly names for NTFS file system rights such as Full Control, Modify, Read & Execute, List Folder Contents, Special permissions, and the individual advanced rights. When the tool runs under another UI language, these stay in English or in whatever form is hard-coded. All of these display strings should come from the same localizable resources as the rest of the report, so translators can cover them.

The strings class in PermissionsReporter.Strings exposes each user-visible piece of text as a static read-only property that calls L with a key name, for example NotSet and NoItemsText. The rest of the report presumably reads its labels through these properties. That way the text comes from a resource lookup and is not baked into the code.

The access-type label, the parent-group prefix, the member indent, and the whole family of file system rights names have no such properties. So wherever the report writes them, it probably uses literals. That is why they don't follow the selected language. Rights names matter most here, because users compare them against what the Windows security dialog shows in their own language.

I will follow the existing pattern exactly and add one property per string, each returning L with a key identical to the property name. A dictionary keyed by the FileSystemRights enum value would be tempting. However, several rights have more than one display form, and the caller needs to choose between them. That is why I'm keeping separate keys like FileSystemRightsModifyValue, FileSystemRightsModifyValue1 and FileSystemRightsModifyValue2. I do the same for the paired advanced rights: ListFolder and ListFolderValue2, ReadAttributes and ReadAttributesValue2, AppendData and AppendDataValue2, the WriteAttributes and WriteExtendedAttributes 1 and 2 variants, ChangePermissions, and TakeOwnership. Some variants probably separate the combined display name from the individual advanced-permission name. The numbering is uneven, for instance ReadExtendedAttributes3Value next to ReadExtendedAttributesValue. I'll keep these names as they are so they match the resource keys. Using one flat property per key keeps the class consistent and lets the resource editor list every entry on its own.

Other changes are needed too. Every key has to exist in the default resource file, with the current English text as its value. Otherwise L will probably return the key or an empty string, depending on how it handles a missing entry, and I still need to check that. The localized resource files need the same entries. Then the call sites that build the access-type column, the group-membership tree, and the rights description must switch from literals to these properties. The separator and indent strings are an edge case. MemberIndentPrefix and ParentGroupLabelPrefix probably carry leading or trailing spaces or symbols, so the resource values must keep that whitespace exactly, or the indentation in the report will collapse.

Another subtle point is that the rights mapping code probably matches combinations of flags in a fixed order: FullControl before Modify, before ReadAndExecute, before Read. Replacing literals with properties must not change that order. It must not turn label comparisons into logic either. If any code compares a rendered label string to decide something, it would break under translation, and it should compare enum values instead.

For tests, I'd check that every property in the class returns a non-empty value for the invariant culture. That catches a missing resource key right away. A report test against a folder with known ACEs should produce the same English output as before, so the refactor changes nothing visible by default. A test under a pseudo-localized or alternate culture should show that the access-type label, group prefixes and rights names all change, which proves no hard-coded text is left on those paths.